The report viewer page part no longer compiles against the current UI framework. Its InitializePart override still takes the old NorbeTix PageContext, and its designer check uses a SilverEnvironmentState member the enum no longer has. It should build again and keep refreshing its report list only in the designer.

Right now the report viewer overrides InitializePart with a NorbeTix.UI.Forms.PageContext parameter. The base page part now takes DecisionsFramework.SL.PageContext, so that override no longer matches anything. The property setter for the report id compares EnvironmentState against SilverEnvironmentState.FormDesigner. The enum now names its states Design, Preview, Runtime and probably Unknown, so FormDesigner fails to compile. The fix is mechanical: switch the parameter type to the DecisionsFramework context and compare against Design. Behaviour should stay the same. The list is still loaded in InitializePart, and a changed report id still reloads it only in the designer.

The other page parts need the same update: text, rich text, date-time, folder browser and button. Stale usings such as Welnotec.Core.Enums can go where nothing else needs them. A test should check two things. Setting the report id in Design state calls UpdateList. Setting it in Runtime or Preview state does not.